The assessment length options are currently called Short and Medium, and those names don't match how the choices are presented to users. They should be renamed Quick and Complete everywhere, including documentation comments, while keeping the number of questions per skill the same.

Right now `PerSkill` maps `AssessmentLength.Short` to 3 questions and `AssessmentLength.Medium` to 5. Any other value falls to the default arm and also gets 5. The doc comments on `PerSkill` and `Total` refer to Short by name. The fix is a rename of the enum members to Quick and Complete. That breaks every reference to the old names, so this switch has to change, and so do the comments that give the 4 × 3 = 12 example. I keep the numbers exactly as they are. Quick stays at 3, Complete at 5, and the default at 5, so `Total` and the pacing don't move.

The enum itself is defined elsewhere, and so are callers such as UI bindings and any persisted or serialized values. All of those need a look. If lengths are stored by name, old saved data that says Short or Medium probably needs a mapping. A test should assert that `PerSkill(Quick)` is 3 and `PerSkill(Complete)` is 5, and that `Total` for 4 skills on Quick is 12.